GetFarm and GetGrower each store their lookup result in a local variable and then return it right away. That adds noise without adding meaning. Simplify these lookups so each one returns its result directly, with behaviour unchanged. The aim is easier reading and consistency with similar cleanup elsewhere in the models.

Today GetFarm searches _catalog.Farms with List.Find for the entry whose Id.ReferenceId equals id, assigns it to _FenceFarm, and returns it. GetGrower does the same with _catalog.Growers and _Grower. Neither local is used for anything but the return. The name _FenceFarm is also unclear for a plain farm lookup, which is one more reason to drop it. I'll return the Find expression directly. I'm keeping the comment that List.Find yields the first match, so a duplicate ReferenceId still resolves to the earliest farm in the catalog, and a missing id still gives null.

I'm making the same inline-return cleanup in the geometry conversion for the Point and LineString cases, so the style stays consistent. Callers need no changes because signatures and results stay the same. Any existing test should confirm three things: a matching id returns that farm or grower, a missing id returns null, and with duplicate ids the first entry wins.